When a tagged text file is loaded into the text editor, each paragraph entry keeps its raw level tags, such as the size and bold markup. The input field, however, shows the stripped text. The paragraph entries should hold the same untagged text, so that the two views agree and the tags are not applied a second time.

In the loop over the split lines, each non-empty line goes into paraList straight away, before ParseParaLevel runs. The tag stripping happens afterwards and changes only pStr. So paraList keeps the original string with its left and right labels, while contentIFStr gets the cleaned text. That split looks wrong. paraLevelList already records the level, so the tags are probably rebuilt from the level when the file is saved or the paragraph is shown. Keeping the raw tags in paraList probably means they get doubled.

The fix is to add pStr to paraList after the stripping step, so both lists use the same value. A line whose tags don't match its level's labels is left as it is, because the strip condition is unchanged. A test should open a file that was saved with tags, check that the content field shows the untagged lines, and check that saving again writes the original text back without doubled tags.